The update test fixture always registers a served version list for 1.0:101:101 in its constructor. That forces one fixed server version on every test, even tests that never reach the CDN or need a different version. Each test that hits the CDN should decide which version the server advertises. The shared setup should only provide the files.

Right now the UpdateTests constructor copies Assets, writes cdn.php pointing at a loopback port, and calls Serve("1.0:101:101", AssetList("101", "101", NewRes, NewMain)). It also writes the NewRes resources and the zlib-compressed Main and Tip Lua files under the served Android folder. Because Serve runs once for everyone, any test that wants the server to report another version, or to have no version list at all, would have to work against a registration already made in the constructor. I want to drop that call from the constructor and keep the file writing. The served files are harmless when unused, so they can stay shared. The version list is what shapes update behaviour, so it belongs with the test.

I also need to update the summary comment so it says the folder holds the 1.0:101:101 files and that CDN-reaching tests serve their own version. Every existing test that relies on the server reporting 1.0:101:101 probably now needs its own Serve call with the same AssetList, so I still need to check each one. A test should confirm that a CDN-reaching test without an explicit Serve doesn't silently pick up a stale version. It should also confirm that the tests that do call Serve still download the three resources and two scripts as before.